The SPI-info reply check hardcodes "SPI Master" in its error text instead of using the board's shared device name, so the message can drift from the rest of the code. It also carries a needless cast. Tidy both as part of the wider typo and redundant-cast cleanup, with no change in behaviour.

Right now the GET_SPI_INFO handler checks that the reply length equals 1 + 4 × count. It reads the count from `reply.m_data[0]`, and if the length is wrong it throws an exception whose text names "SPI Master" as a literal. The `(int)` cast on the byte adds nothing, because `byte * 4` is already promoted to int in C#. Even the largest count of 255 gives 1021, well inside int range. Dropping the cast leaves the comparison exactly as it is. A count of 0 still expects a 1-byte reply.

The literal is the real concern. `Board.DEVICE_NAME` should be the single source of the device name, so the message follows it if it ever changes. I'm keeping the `string.Format` form and not inlining the name so it stays consistent with the surrounding style. The other files get the same sweep: `m_flash_manufacter_info` is renamed, `OnLevelCoereValue` becomes `OnLevelCoerceValue`, the scl/sda voltage fields become adc1/adc2, and redundant casts are removed. A test should check that a reply of the wrong length throws with a message built from `Board.DEVICE_NAME`, and that a reply of the correct length fills `m_spi_allowed_bitrates` in the order the device reported them.